In TimerReload's Update, the local variable `vrement` holds the timer value read before this frame's decrement. The name says nothing about what it holds. The sibling timer in TimerBonus has the same problem with `FreezonIntegerTimer`. Both locals need plain names that say they hold the pre-decrement time, so the one-frame-delayed reload is easier to read. Behaviour must not change.

Each frame, Update reads ButtonPlay's TimeFORTimer into `vrement`, subtracts Time.deltaTime from the stored value, and updates the displayed timer. Later in the method, `if (vrement <= 0)` reloads the level by the build index held on ButtonPlay. The comparison uses the value from before the subtraction, so the reload happens one frame after the time-up branch. The comment already explains this, but the name `vrement` is unclear and hides it. I'll rename it to `timeBefore` and update the comment to match. I'm not switching the check to the decremented `timer`, because that would drop the intended one-frame delay.

TimerBonus has the same pattern with `FreezonIntegerTimer` and its `SceneManager.LoadScene(0)` reload. It gets the same name, `timeBefore`, so the two scripts read alike. Both are local renames, so nothing outside these methods should need updating. Any test should confirm that the reload still fires only on the frame after the stored time reaches zero or less, not on the same frame.